Tests that open the model hangar or click a toggle button all spell out the same steps by hand: open the start menu, wait for the dialog, step a frame, dig out the panel toggle group, and fake a pointer click. Two test files and the pick-model helper each carry their own copy. Opening the hangar on a given tab should be one shared step, and toggle clicks should look the same everywhere.

In this file, one test opens the hangar itself. It calls Booted.StartMenu("Models"), waits with RunUntil for hangar.dialog.visible, steps a frame, then calls OnPointerClick with a fresh PointerEventData on toggleButtons[1] of m_PanelToggleGroup. The hue test clicks toggleButtons[2] and [0] the same raw way. A sibling test file has a private static Hangar(tab) that does the same work, and Booted.PickModel repeats it again for tab 0. When one copy drifts, the others won't follow. For instance, the private helper steps a frame after its click, but the inline copy here does not.

I plan to add a public Booted.Hangar(tab) that opens the hangar, clicks the requested tab through Booted.Click, and steps a frame. It should always click, even for tab 0, because PickModel already clicks tab 0. The other file's private helper goes away, and PickModel calls Hangar(0). Here, the inline block becomes Booted.Hangar(1), and the hue clicks use Booted.Click on the toggle buttons. I'm putting the helper on Booted instead of promoting the private one, so all the test files share it without duplicating the reflection lookup. The existing assertions must still pass after this. The My Models panel should be active and list the first model. hue_selected_preset should read "2", then "0". The extra frame step after the tab click should do no harm here, and it probably makes the panel state more settled.